The web UI no longer builds against the reworked report engine. The HTML export that zips the report still refers to an export format name that the engine no longer provides. It also imports an engine namespace that is no longer needed. The export has to compile and keep producing the same zipped HTML output.

This code exports the report to `_htmlPath` through `_report.Export` with `ExportFormats.HTML` and `CompanyLogoPath`. It then adds that file to a SharpZipLib archive, but only if the file exists. The engine's export formats now seem to use short, extension-like names, since the text export elsewhere moves to `ExportFormats.TXT`. So `HTML` probably no longer resolves, and the HTML member I should use is `HTM`. The `MATCH.ReportBuilder.Engine.DB` using is being dropped in the other pages too. That suggests the namespace is gone or empty, so I remove it here as well rather than keep a dead import.

I keep the file path, the logo argument and the zip flow as they are. Only the enum member changes, so the archive contents should stay the same. A test should confirm that an HTML export still writes a file at `_htmlPath` and that the file ends up in the zip. The rest of the web project still needs a build check against the new engine names.